Several GUI identifiers are misspelled. The control-settings action is `mobjActionsContolShow`, the privacy-policy action is `mobjActionPrivcyPolicyShow`, and `GUIListener` has `mobjContolSettings`, `ShowContolBox`, and a parameter named `_strPrivatyPolicyLink`. The typos make these names hard to search for and easy to mistype, and they clash with correctly spelled neighbours such as `HideControlBox` and the "ControlSettings" tag. Please correct the spellings everywhere they are used, including subscribers and tests. Behaviour must not change: the same panels open and close, and the same URL is opened.

`GUIListener` keeps one GameObject per UI panel. The control-settings panel is held in `mobjContolSettings`, which is looked up by the "ControlSettings" tag. Its show handler is `ShowContolBox`, but its hide handler is already spelled `HideControlBox`. The handler is subscribed to `GUIActions.mobjActionsContolShow` in one lifecycle method and unsubscribed in the other. The privacy-policy path works the same way. `OnPrivacyPolicy` is subscribed to `mobjActionPrivcyPolicyShow`, and the parameterless `ListenerPrivacyPolicy` invokes that action. The string overload passes `_strPrivatyPolicyLink` to `Application.OpenURL`.

The problem is spelling only. It creates mismatched pairs such as Contol/Control and Privcy/Privacy. Someone searching for "ControlSettings" or "Control" finds the tag and the hide method but misses the field and the show method, which is how these names drift further apart. No logic is wrong.

The fix is a plain rename. I'll use the spellings the code already uses elsewhere: `mobjControlSettings`, `ShowControlBox`, `mobjActionsControlShow`, `mobjActionPrivacyPolicyShow` and `_strPrivacyPolicyLink`. I considered adding correctly named members and keeping the old ones as aliases, but that would leave two static delegates for one event. A subscriber on one would never hear an invocation on the other, which is worse than the typo. The delegates are `internal static`, so renaming them cannot affect anything outside the assembly.

Other places must change in the same step or the build breaks. `GUIActions` declares both delegates and adds and removes `DummyMethod` on them in its setup and teardown. `HomeUi` subscribes `HideUI` to the control action in `OnEnable` and unsubscribes it in `OnDisable`. `JobTests` invokes the control action directly in two tests. Renaming the parameter and the field is local to `GUIListener`. The field is used in the escape and back handling, the hide-all routine, `HideControlBox`, `ShowControlBox` and the UI-active check, and every one of those uses has to be updated.

Two things need care. First, a Unity Button may be wired in the inspector to a method by name. The public method `ListenerPrivacyPolicy` and the private `HideControlBox` keep their names. `ShowControlBox` is private, and a private method probably isn't wired from the inspector, but I should check whether any scene or prefab refers to `ShowContolBox` by string. The tag string "ControlSettings" stays the same, so the `FindGameObjectWithTag` lookup still resolves. Second, each subscribe/unsubscribe pair must be renamed consistently. If I rename one side and miss the other, a handler is left attached to a delegate, and the compiler only catches that if the old name no longer exists. Because I'm removing the old names outright, any missed reference becomes a compile error rather than a silent leak.

For tests, the existing `JobTests` cases already exercise the path end to end once they use the new name. One invokes `mobjActionsControlShow` and asserts that "ControlSettings" is open and `Time.timeScale` is 0. The other checks that the control change sets the car's accelerometer and steering flags. Those assertions should pass unchanged, and that confirms the rename kept the show-box wiring intact. A check that invoking `mobjActionPrivacyPolicyShow` reaches `OnPrivacyPolicy` would cover the other renamed delegate, if such a check is practical in the test harness.